The ThreadViewMode enum has piled up many alias names for the same value. "Essential" alone is also OnlyEssential, Elite, Essence, BestList and SuperiorThreads. Forum controls pick whichever alias they like, so the same mode appears under different names across the codebase. This makes searching and reasoning about view modes harder. I want each mode to have exactly one name, used consistently everywhere, with no change in behaviour.

Today ThreadViewMode gives each numeric value several names. Recent is also MostRecent, OrderByCreateDate and NewList. Hot is also OrderByHitTimes. Participated is also MyParticipated, MyThreads and others. This control builds its tab links through ListThreadsByMode using OnlyEssential, OrderByCreateDate, OrderByHitTimes and MyParticipated. Other controls use Elite, BestList, ActiveList and so on for the same values. Because each alias equals its canonical member, nothing misbehaves. The cost is readability, and a case label written with one alias hides the fact that it matches the other aliases too. I'm keeping the canonical names that already carry the summaries: All, Active, Recent, Essential, Hot, Unresolved, Participated, Unread. I'm dropping the aliases rather than marking them obsolete, so the compiler finds every remaining use.

Here that means Essential, Recent, Hot and Participated. The values are unchanged, so the generated URLs should stay the same. That holds if the URL code writes the enum as a number. If it writes the name, the query strings change and existing links would break, which still needs a look. Every other control that references an alias also has to switch: the forum list, the forum group and the breadcrumb code. A build with no compile errors, plus checking that each tab still produces the same URL as before, covers this.